The test environment writes its generated RenriMex.ini with the base options (showDialog, showExcel, rebuild, exportItems) under a "[common]" section. Those options probably never take effect as intended during tests. They should be written under the section name the exporter reads, so tests run non-interactively with the settings they assume.

TestEnvironment creates its folder and writes RenriMex.ini with a first section holding showDialog=0, showExcel=0, rebuild=0 and an empty exportItems. After that it appends whatever extra sections the caller passes. It then points the RenriMex data path at that folder through cDraveTraLibrary.SetDataPath and builds a BomExporter. The header of that first section is "[common]". My reading is that the settings reader looks these keys up under "[Settings]", so with the current header it falls back to defaults. That could mean dialogs, Excel or rebuilds in tests. I still need to check this in the reader code.

The fix is to rename the header to "[Settings]" and leave the keys and the appended sections alone. I don't want to make the reader also accept "[common]". That would change production behaviour just to suit a test fixture. A caller-supplied section that is also named Settings could now collide with or duplicate the base one, so I need to check how existing callers name their sections. A test should confirm that the exporter reads showDialog and the other base keys as 0 from this file.